The subject-edit popup that shows two grids side by side misbehaves. The divider between the left grid and the right (진도표) grid is given a fixed pixel position while the window is still being built. That position may not fit the container at that moment, so the popup can fail to open or show the divider in the wrong place, and it ignores the window's real width. Both grids also let users drag-select many cells at once, though the edit actions are meant for one cell. The divider should sit at a sensible share of the window's width once the popup is sized, and each grid should allow only a single cell to be selected.

Right now the constructor builds splitContainer2 with Dock = Fill and SplitterDistance = 520 in the same initializer. At that point the container has not been added to a parent or docked, so it still has its small default size. A SplitterDistance of 520 lies outside the range allowed for that width. Depending on the runtime, this either throws or gets clamped, and the result sits poorly against the form's real width. The other changes in this set replace hard-coded backslash paths with Path.Combine and DirectorySeparatorChar, which points to running on more than one platform. That makes me less willing to rely on lenient layout behaviour.

I'll drop the distance from the initializer and set it in popup_subj_edit_Load to ClientSize.Width * 45 / 100, so it scales with the window. By Load the form has its size and the docked container has filled it. I could have kept 520 and set it in Load, or clamped it by hand, but a proportion fits different window sizes better, and 45% leaves the right-hand grid the larger share. It still needs a check that Panel1MinSize and Panel2MinSize allow this split at the smallest size the form can take.

For the grids, both use CellSelect with MultiSelect left at its default of true. The context menu on dataGridView2 has fix and unfix actions (날짜진도고정시키기, 날짜진도고정해제), and the grids feed undo/redo stacks. These probably act on CurrentCell or a single row, so a multi-cell selection would suggest a scope the code doesn't honour. Setting MultiSelect = false on both grids makes the selection match what the actions actually do. A test should check that the popup opens without an exception and that the splitter lands near 45% of the client width. It should also check that a drag or shift-click in either grid leaves exactly one selected cell.